The sheet code does not build against the older .NET target the app also needs to run on. It relies on library calls that only newer runtimes provide: sorting indices in descending order, joining CSV cells with a single separator character, and moving a file over an existing one. Behaviour should stay exactly the same. Removed rows and columns, exported CSV text, and saving over an existing sheet must all work as they do now, with no temporary file left behind.

Three calls here are the problem. `OrderDescending()` in the row and column removal methods only exists on newer runtimes. So does the `string.Join` overload that takes a `char` separator in `Delimited.Line`, and so does the three-argument `File.Move(temporary, file, true)` in the save routine. The first two have direct older equivalents. `OrderByDescending(x => x)` gives the same descending order of distinct indices, so the keep-one check and the high-to-low `RemoveAt` loop still behave the same. Passing `separator.ToString()` to `string.Join` gives identical CSV lines. The quoting test on `IndexOfAny` still uses the `char` and does not change.

The save step needs more thought. Without the overwrite flag, `File.Move` fails when the target exists, so I branch. If the file exists I use `File.Replace(temporary, file, null)`, which swaps it in one step with no backup. Otherwise I do a plain move. I prefer this to deleting the old file and then moving, because that leaves a moment with no sheet on disk. `File.Replace` may have constraints of its own, such as both paths probably needing to be on the same volume. The temporary file is probably created beside the target, but that needs a look. If the file disappears between the existence check and the replace, the call throws. The `finally` block then still deletes the temporary file, and the error surfaces like any other save failure.

Tests should pin down several things. Removing rows or columns with repeated indices must still drop each one once, highest first, and must refuse to remove every row. CSV output must keep quoting separators, quotes and line breaks. Saving a new file and saving over an existing one must both leave the new contents in place and no temporary file in the folder. I also need to check the project's other files for more newer-only calls.